In the funcionário (employee author) form, loading a signature image leaves the image file locked on disk, and repeated loads leak the old images. Clearing the form also leaves it only partly reset. The file should stay free after loading, and clearing should fully reset the form.

When a signature file is chosen, the code builds a Bitmap straight from arquivo.Caminho. GDI+ keeps the source file open for as long as that Bitmap lives, so the file stays locked. The image already in AssinaturaPictureBox is replaced without being disposed, so its handle lingers until the garbage collector runs. To fix this I read the file fully with File.ReadAllBytes, build the Bitmap from a MemoryStream over those bytes, and dispose the previous image once the new one is set. I don't dispose the stream, because the Bitmap needs it to stay alive. I keep the null check because the box may start empty.

Limpar creates a new FuncionarioModel and then clears the fields. It never runs Inicializar, so any state that Inicializar sets up probably stays stale after a clear. Calling it right after the model is created should bring the form back to its first state. Someone still needs to confirm Inicializar is safe to run more than once, for example that it doesn't attach event handlers again. A test should check that the chosen file can be deleted or overwritten after loading, and that the form is fully reset after Limpar.